When a new round starts, the bomb stays where the last round left it, and the game still treats it as planted, so it cannot be planted again in the new round. Each round should begin with the bomb back at its starting spot and unplanted, with the countdown state cleared. Update also needs to tolerate a missing game controller.

Right now the round-reset routine in RoundManager destroys the leftover objects, respawns players and starts the game countdown. It never touches the bomb, though. Whatever position the bomb had at the end of the round carries over, and so does GameController.instance.planted. Bomb only allows a plant while planted is false, so the bomb can't be planted again. In Update, the check that stops BombCountdownTimer dereferences gameController without a null check, which is a probable source of null references when it isn't assigned yet. To fix this, I record the bomb's position in Start by finding the object tagged "Bomb". On reset I move it back there, clear planted, and set startBombCountdown to true; Update sets it to false.

I'm storing the starting position rather than hardcoding coordinates so it works on any map. One edge case is that Start assumes a tagged bomb exists. If it doesn't, FindGameObjectWithTag returns null and Start throws, so every scene that uses this needs one. Alongside this, BombDefuse should look the bomb up by tag when defusing, and Bomb should guard against starting a second plant. A test should show that after a reset the bomb is at its start position and can be planted again.